The response translators send their Lua callbacks bare numeric type codes: (short)2 opens a message, (short)3 closes a message or list, and (short)4 opens a list. Nothing in the code says what these numbers mean, and the same values are copied into many translator classes. A typo or a future protocol change could silently break the Lua decoding. The codes should be named and defined in one shared place, and the data sent to Lua must stay exactly the same.

Right now Team_Get_Pos_responseTranslate calls commandFunc with (short)4 before the pos list and (short)3 after it. ParsePBPosObj wraps each element with (short)2 and (short)3 around the x, y and optional name values. The same three literals appear in the item, hps, award, items, reborn and enmity translators, so the Lua-side protocol is spread across many files as magic numbers. I'll use shared constants on GameConst: LUA_MSG_ARG, LUA_END_ARG and LUA_LIST_ARG. That class is already visible to every translator, so a per-class private enum or local consts isn't needed, and those would keep the duplication anyway. The constants have to keep the short type, because a change to int could pick a different Call overload or turn into a different Lua value. I still need to check how GameConst declares them.

The control flow stays exactly as it is. A null pos list sends nothing. An empty list sends only the list-open and end codes. Null elements are skipped, and name is sent only when it isn't null. A test should record the argument sequence for a null list, an empty list and a populated list, and check that it matches the current 4/2/3 values and their types. I should also grep for any leftover (short) literal calls in the other translators.